A live operation's marker is being torn down, and its worker resource released, when the general record sits at exactly the revision stamped on the marker and still holds that operation's journal. An operation that is still in progress should keep its marker and its resource.

The cleanup reads the record by identity and anchor. It treats the operation as live only when the record's Revision is strictly greater than the marker's MarkerRevision and the journal's Operation matches. So when the record is at exactly the marker's revision, which probably happens right after the marker is written at the record's current revision, the check fails. Cleanup then goes on: if WorkerResources can read the owner, it releases the resource when the owner holds this operation, and it clears MarkerKey even while the journal is still active. The fix is to accept an equal revision by changing the comparison to greater-or-equal, and to reword the comment from "moved past" to "reached".

I keep the journal-operation match as the real liveness signal rather than dropping the revision check. A record older than the marker still means the marker is ahead of what was persisted, so cleanup should proceed in that case. Nothing else needs to change. A test should cover three cases. At an equal revision with a matching journal, the marker and resource stay. At a lower revision, cleanup still runs. At an equal revision with a different journal operation, the marker is cleared.